Resetting the form to its defaults does not fully reset it. Drives ticked by a previously loaded or edited configuration stay ticked, and the scroll suffix keeps its old text. After a reset, only the default drives should be ticked and the scroll suffix should return to its default.

Right now the reset code ticks clbMap items 0, 2 and 3 but never unticks the others. Items 1, 4, 5 and 6 keep whatever state they had. Loading a file now unticks every drive once a file is picked and then ticks only the file's drives. If that file maps item 1 or 4, a later reset still shows those boxes ticked next to the defaults. The second reset block sets the font, subtitle encoding and language but never touches txtscrollysuffix, so a loaded value such as "*" survives the reset too.

I could loop over items 0 to 6 to clear them and then tick the three defaults. Instead I set 1, 4, 5 and 6 to False explicitly beside the existing True calls, so the full default state reads in one place. The open routine's loop suggests the list has seven entries. The suffix default is five spaces, a bar and five spaces, and it must match that exactly. A test should load or set clbMap 1 and 4 plus a custom suffix, trigger the reset, and assert that the checked indices are exactly 0, 2 and 3 and that the suffix is back to its default.